The equity-transfer declaration record stores four fields as decimal numbers: the taxpayer identification numbers and the competent tax authority fields for both the transferred company and the transferee. These values are identifiers and names, not amounts. Real taxpayer numbers can contain letters, and authority names are text, so they fail to parse, lose leading zeros, or cannot be entered at all. These four fields need to store and return the exact text the user provides.

The model class declares BSGQYNSSBH, BSGQYSSZGSWJG, GQSGFNSSBH and GQSGFSSZGSWJG, and their backing fields, as decimal. The other descriptive fields next to them, such as BSGQYMC, GQSGFMC and TBR, are already strings. When the data access layer reads a row, it runs decimal.Parse on the row's string value for each of these four columns. The insert statement binds them as SqlDbType.Decimal with size 9. So any identifier with a letter throws a parse error, and numeric-looking ones lose their leading zeros. The cause is a wrong type choice for identifier-like columns.

I am changing the four properties and fields to string. The alternative, keeping decimal and only widening the parameter, does not fix the problem, because the values are not numbers. In the DAL, row mapping now assigns row[...].ToString() directly. The existing null and empty-string checks stay, so an empty column still leaves the property null rather than an empty string. The insert parameters become VarChar 200, the same as the name fields. The update statement, any UI binding, and any code that does arithmetic or formatting on these properties probably also need checking, because they will no longer compile against decimal. The database column types probably need to become varchar as well.

A test should insert a record with an identifier containing letters and one with leading zeros, read it back, and confirm both come back unchanged. It should also check that an empty column maps to null.